Two data loggers pointed at the same MQTT broker cannot both stay connected: each connects under the same client id, so the broker drops one whenever the other connects, and rows go missing. Each logger should keep its own connection and log its own topic. The alias editor has a related gap. Entering an existing value with an alias that a later row already holds renames that value to the taken alias, which leaves two columns with the same name. That entry should be refused with the usual "alias already exists" message. The tests should cover both cases.

At the moment the logger connects with the client id fixed to "device1". MQTT allows one session per client id, so a second logger on the same broker takes over the first one's session and only one of them keeps logging. The comment on DataLogMQTTTests even gives the fixed id as a reason the tests must run one after another. I'm switching to a fresh id per connection, a new Guid. A per-instance setting would also work, but it would force every user to pick a unique value. The remaining reason for keeping everything in one class is that the editor test moves the working folder, so I'm narrowing the comment to say only that.

The editor checks each row in order, and the first row that matches decides. An entry that matches a row on value alone replaces that row's alias, even when a later row already uses the same alias. Because aliases become column names, that creates a duplicate. I'm adding one condition to the value-only branch: it applies only when no row in the list holds the alias. If some row does, the loop carries on to that row, which matches on alias alone and shows the "Alias đã tồn tại!" box. Separately, saving the alias copy can fail when the folder is not writable. I'll catch UnauthorizedAccessException and IOException there, show the message, and keep the mapping.

For the tests, the MQTT test creates a second logger on the same broker, on topic + "/2" with its own log. Both must receive rows: the first logger still gets its two rows, and the second gets one. Publishing inside the wait handles the delay before it subscribes. In the editor test I enter T1 with alias Pump, which a later row holds. That adds one message box, so the count goes from 2 to 3, while the saved result stays "P1&Pump&Bool|H1&Moisture&Float".